The "Plsql_GetPackagesForProject" context-menu macro is registered under the wrong macro category, and it filters on an outdated package item type. It should sit with the other description macros and return the project's PL/SQL packages, matching how the rest of the description macros now behave.

Right now GetPackagesForProject passes VEMacroType.DescendantsQuery to the base constructor along with an empty item-type array. Its execution calls GetAllChildren with the argument 100 and VEItemType.Oracle_Package. Other description macros are moving to VEMacroType.Description and a four-argument base constructor whose last argument is null. These include the PowerBuilder, database, C# and T-SQL ones. The item-type names are being renamed across the board (DB_Procedure, CS_Struct, CS_Interface), so Oracle_Package probably becomes PlsqlPackage. I'll follow that same pattern rather than keep a separate category for this macro, so that it is grouped and dispatched like its siblings.

I'll keep IsContextMenu, Priority 120, the empty type array and the argument 100 as they are. I still need to check that the base constructor accepts the null fourth argument, and that PlsqlPackage exists in the enum. A test should confirm that the macro reports the Description type and that, on a project, it returns only PlsqlPackage descendants.